When the import window opens and the satellite list server cannot be reached, the form crashes with an unhandled exception instead of failing gracefully. It should tell the user what went wrong and close the import window, so the rest of the application keeps working.

In frmImport_Load the form builds a WebClient and wraps textReader.OpenRead(pathimage) directly in a new IO.StreamReader, then loops over the stream until EndOfStream. Nothing guards the OpenRead call, so a network failure, DNS problem or missing file on the server throws straight out of the Load handler and the user gets an unhandled exception rather than a usable message.

I want to declare streamReader1 first and open the stream inside a Try block. On any exception I show Err.Description in a MsgBox with an "Error" title, call Me.Close and Exit Sub, so the reading loop never runs on an unset reader. I catch only around opening and leave the loop as it is. A failure partway through reading would still surface, and it probably deserves its own handling later. Calling Close from inside Load can behave oddly depending on how the form is shown, so I'll check the callers. A test should point pathimage at an unreachable address and confirm the message appears and the form closes without a crash.